The `cs2` cell-style helper in the Excel templater takes its custom number-format mask through a parameter named just `m`. That name says nothing at call sites. Callers should be able to see, and pass by name, the custom format pattern that overrides the default date mask.

Right now `cs2` takes a column code, a type letter, an alignment, a wrap flag and an optional string `m`. If `m` is non-empty it becomes the style's `mask`. Otherwise the mask falls back to "dd\\.mm\\.yyyy" for `cellDataType.dtDate` and to an empty string for everything else. The other parameters also have one-letter names, but `m` is the one that carries free-form content. A reader can't tell it is a number-format pattern, and callers who want to name the argument have to write `m:`. I'm renaming it to `pattern` and leaving its position, its null default and the fallback logic untouched. Positional callers keep working. I'm not renaming the other one-letter parameters here, to keep the change small.

This is a breaking change for any caller that passes the argument as `m:`. I need to search the project for such call sites and update them to `pattern:`. Derived templaters are the likely place, since `cs2` is protected static. A test should check that passing `pattern` sets `mask`, and that a null or empty `pattern` still gives the date default for date types and an empty mask otherwise.